Two gaps in the PDFTron Android binding need covering with tests. First, RotateHandleView's listener should be consumable as ordinary .NET events: Down, Move and Up, with the view passed as the sender. Subscribing should install one listener on the Java view. Unsubscribing the last handler should clear it. Second, a Java object that implements ForegroundLayout should come back to managed code as a usable IForegroundLayout whose Foreground setter reaches Java. Java must also be able to call into a managed IForegroundLayout implementation. These behaviours need tests so they cannot silently regress.

RotateHandleView takes a single RotateHandleViewListener through setListener, and that listener carries three callbacks: onDown(FF), onMove and onUp(FFFF). Managed callers currently have to wire it up by hand. The view is getting Down, Move and Up events built on EventHelper.AddEventHandler and RemoveEventHandler. All three share one weak_implementor_SetListener. Adding a handler either creates the implementor through __CreateIRotateHandleViewListenerImplementor or reuses the existing one. Removing a handler calls SetListener(null) only once IRotateHandleViewListenerImplementor.__IsEmpty says no handlers remain. The same shape is appearing on Eraser, PortfolioDialogFragment and the count-tool preset dialog. I also need to confirm that the shared field does not clash with anything else already named weak_implementor_SetListener in each class.

For the RotateHandleView test, I'll subscribe Down and Up and then take the single setListener call on the view's handle. Its first argument is the implementor. Then I drive onDown and onUp from Java with distinct floats and check that RawX/RawY, and X/Y for Up, land in the right order. Inside the Down handler I'll assert the sender is the view itself, not the implementor. The edge case that matters is partial removal. After removing Down while Up is still attached, there must be no setListener(null). After removing Up, there must be one. Asserting Assert.Single on setListener pins down that the two subscriptions share one implementor rather than each installing its own.

ForegroundLayout is an interface. It gets an IForegroundLayoutInvoker registered against com/pdftron/pdf/widget/ForegroundLayout with DoNotGenerateAcw, plus n_GetForeground/n_SetForeground marshal handlers that look up the managed IForegroundLayout and convert the Drawable. I'm putting the callback handlers on the invoker and not on a separate helper class, which keeps the lookup on the type the runtime already resolves for the interface.

For the ForegroundLayout test, I create a Java ForegroundLayout instance and fetch it through GetObject<IForegroundLayout>, asserting the runtime type is named IForegroundLayoutInvoker. Setting Foreground to a Java-created Drawable must record a setForeground call carrying that drawable's handle. In the other direction, I'll define a small managed class, Foregrounded, with auto-properties. Java's setForegroundGravity(17) should then land in ForegroundGravity, which shows the handler for the integer property is wired as well as the Drawable one.